Block hit points are read and set through `GetDub`/`SetDub` and stored in `_dub`. That name says nothing about what the value is, even though its doc comment calls it hit points. Give the accessors and the field a name that says "lives", so callers, tests and the debug output read clearly. Behaviour should not change.

`BlockBreaknessScript` holds a block's remaining hits in the private `_dub`, which starts at 1. `PlayerController` sets it from `blockLives[0]` when it creates a block. A hit subtracts `damage` from it, and the block is destroyed once it drops below 1. "Dub" is unclear, while the player side already uses the word "lives" (`blockLives`). So I'm renaming to `GetLives`/`SetLives` and `_lives` to match. I'm not exposing a property instead, because the getter/setter pair is the style everywhere else and a plain rename keeps this change purely cosmetic.

Every caller has to move together or the build breaks. That means the spawn code in `PlayerController`, the damage line and destroy check in the script, the tests, and the debug dump here that filters on blocks below `blockLives[0]` and prints their points. The printed label can stay "points". Tests should keep pinning the same values: 3 at spawn, 2 after the first hit, 1 after the next, then the block is gone.